The options tests are not robust and miss a case. The timer that drives a modal dialog is replaced without being released when a test opens a second dialog, so an old one can keep ticking. The colour and update-check tests change settings on the options page without ever opening that page as a user would, so they may pass or fail depending on what the panel happens to show. The album-art test only covers art that is found. Choosing a result with no art should show the "no album art" placeholder, and that needs a test.

WhileDialog sets Ticker to a new Timer with a 50 ms interval. Its Tick handler runs the dialog step and stops the timer once the step returns True. If a test calls WhileDialog twice, or two helpers each call it, the field is simply overwritten. A stopped timer is not much of a problem, but one whose step never returned True keeps firing its handler against a dialog that no longer exists, and it is never disposed. The simple fix is to dispose any earlier Ticker before creating the new one. That makes WhileDialog safe to call again without changing what any single call does.

ColoursSavedAndLoadedBack sets BackColor and ForeColor on labels inside the options page and then saves to colors.txt. ForcedUpdateCheck drives the Search for update button and the Form_Update dialog. Neither test brings the options tab forward or picks a section in TreeView_options. A user always gets to those controls through TabControl_main and the tree. Controls on a page that has never been shown may not be created yet, and whatever the tree selection triggers may never run. I want both tests to do what the user does: select TabPage_options, then the tree node for their section. In the update helper that is probably Nodes(0), and for the colours it is probably Nodes(1). That order still needs checking against how the tree is built. I could instead force the handles to be created, but that hides the real path, and selecting the node is closer to what I want to pin down.

The helper's doc comment also describes the dialog as being left open. That is no longer accurate, because AfterSearch is what plays the user until it returns True. I will reword the comment to match.

For album art, the current test writes art to disk, clicks the first result, waits until the picture box holds the 7-pixel image, and then checks that the result caches it. The missing case is a second result whose art cannot be found. I will grow Results_Array with ReDim Preserve and add a Search_Results for another artist and title with no matching file. I will add a ListView row whose first column is "2", since column 0 holds the result index plus one. Then I select that row and click. The check is that PictureBox_AlbumArt ends up with an image the size of the no_album_art resource. Comparing sizes is more reliable than comparing references, because the code may clone the resource. I will pump for this rather than assert at once, since the art probably loads asynchronously, as the first part's Pump already suggests.

The test name should say it now covers both outcomes, so I will rename it to ChoosingResultShowsItsAlbumArtOrNoArt. Nothing outside this fixture should need to change for these edits.